When the global parameter 05NumDec is anything other than exactly "True", printed reminders from the weighing reminders window (upomnienia ważenia) come out without the interest text. This happens even when the underlying decision carries interest. Users who select reminders and print "zaznaczone upomnienia" get a document with no sentence stating that interest is "naliczane na dzień" the reminder's issue date. That text should appear whenever the decision has interest, whatever the decision-numbering setting. The setting should only decide whether decision numbers are printed in their completed form.

The reminder printout for MDTUpomnieniaW reads two global parameters, 05NumDec and 50Miasto. It then wraps the whole loop over ds.MDTUpomnieniaW.Rows in a single check that nd.tekstParam equals Boolean.TrueString. Inside that loop two unrelated jobs happen. The first pads NrDec with a leading zero when the slash sits at index 3 and prefixes it with "WITD.DI.0152." plus NrWITD. The second, when 50Miasto contains "WROC", looks up the DebtDecisionRecord by the reminder's nrDec and fills the interest text. Because the check surrounds the loop, a site that leaves 05NumDec at anything but "True" skips both jobs, and the interest wording never reaches rptUpomOds.

The existing comment says rows are changed only when the parameter is "True". That was probably meant for the numbering alone. The interest text has nothing to do with how decision numbers are formatted, so tying it to 05NumDec is the real fault.

The narrowest fix is to let the loop always run and move the 05NumDec check inside it, so it guards only the two NrDec statements. The Wrocław branch and the decision lookup then run for every row. I could instead duplicate the interest logic into a second loop, or add an else branch, but either one repeats the lookup and the city check for no gain. I also considered changing the parameter comparison, for example making it case-insensitive. That would change which installations get completed numbers, and nobody asked for that. The comment needs rewording so it says the numbers are completed only for "True" and the interest text is set on every row. The NrDec padding still runs only inside the check, so its behaviour for "True" sites stays as it is.

Some edge cases. A reminder whose decision has no interest should behave as before. The interest text is built from decision data found through nrDec, and with 05NumDec not "True" the row's NrDec is no longer rewritten before that lookup. The lookup uses MDTUpomnieniaW.DajObiekt(row.NrUpomnienia).nrDec rather than the row field, so the rewrite should not affect it, though I want to confirm that once more. The city condition stays, so sites outside Wrocław still get no interest text, and that is unchanged.

For the test I'll extend WydrukiTests. The constructor needs the additional permission "MDT-SLOW-UPOMNIENIAW-DRUK" so the weighing reminders window can print. The test inserts a debtor into MDTDluznicyW and a decision "W/1/2024" marked with interest. It then adds a reminder "UW/1/2024" issued on 2024-02-01 for that decision. It opens CntrlMDTUpomnieniaW, ticks the first row's Druk column, presses Drukuj, and chooses rdb2 in FrmWydrukUpomWWybor. The assertion is that the output contains "naliczane na dzień" followed by 2024-02-01 formatted as a short date. That pins the date to the reminder's issue date and not today. The test relies on 05NumDec not being "True" and on the base test data making 50Miasto match "WROC". I should check that setup before trusting a pass.